Evaluating 999.9999999999999 should show exactly that, but the display comes out wrong because the value is treated as having four digits before the point instead of three. Numbers just below a power of ten need their whole-number digits counted correctly so precise results display as entered.

Right now integerDigits comes from Math.Floor(Math.Log10((double)magnitude)) + 1. Casting the decimal to double loses precision. 999.9999999999999 probably rounds to 1000.0, or Log10 lands on exactly 3, so the count is 4 instead of 3. That wrong count then drives how many places are left for the fraction, and probably how the value gets rounded. It also feeds the integerDigits > MaxInputDigits check that switches to scientific notation. So values sitting just under a power of ten are misjudged.

I want to count digits in decimal arithmetic and never go through double. decimal.Truncate(magnitude).ToString(Inv).Length does that. Truncate drops the fraction and leaves a scale-zero integer, and invariant formatting adds no separators. Magnitude is already an absolute value, so there is no sign to count. Values below 1 still give 0. A division loop would also work, but the string length is shorter and plainly exact. I'll update the comment so it no longer talks about Log10. The test should press "999.9999999999999=" and expect the display and expression to keep all sixteen digits.